The course/category tree form calls its value-conversion helpers by a short, partly qualified name. Inside this form's namespace that name does not reliably reach the shared conversion helpers now provided for the client, so the form either fails to build or uses a different helper. The form should use the shared helpers for every cell and tag it reads while building and searching the tree. Then empty or DBNull cells for code, name, the child flag and IsFree behave the same here as in the rest of the client, and the tests that cover those helpers also cover this form.

The form builds a tree from a DataTable. It takes the code column (or the name column when no code field is given) as the nesting key. It builds each caption as "[code]:name" or as the name alone. For parent rows it picks image 3 only when `_courseType` is 0, the table has an IsFree column, and IsFree converts to false. Otherwise a parent gets image 2 and a leaf gets image 0. `FindTreeNode` walks the nodes and compares each node's Tag, converted to a string, with `idValue`. All of these reads go through `Utility.TypeConvert`.

The problem is how `Utility` resolves. The code sits inside `TALVITOR.ExamClient.Forms`, so C# looks for `Utility` in the enclosing namespaces first and only then in the file's using directives. The conversion class is now `CL.Utility.TypeConvert`, a static class with `ToString` that maps null and DBNull to an empty string and `ToBool` that accepts a bool, parseable "true"/"false" text, or a nonzero number. The short name probably binds to something else, or to nothing, depending on what else is declared under `TALVITOR`. A file-level `using CL.Utility` would not help reliably, because enclosing-namespace lookup still wins. Writing `CL.Utility.TypeConvert` in full at each call removes that ambiguity and leaves the logic as it is.

The qualification changes which helper runs, so I want the helper's edge cases to match what the tree code expects. A DBNull in "有无子节点" becomes false, so that row is treated as a leaf. A DBNull in IsFree also becomes false, which for course type 0 with an IsFree column gives image 3. A node whose Tag is null compares as an empty string in `FindTreeNode`. The captions use `ToString` on both code and name, so a missing code gives "[]:name". The `Convert.ToString` wrapped around the caption is redundant, but I leave it alone. Other forms in the client probably use the same short `Utility.TypeConvert` form and still need a look, because they would hit the same resolution problem.

The helper tests already fix `ToString` of null and DBNull as empty and `ToBool` on DBNull, "True", 1 and "0". For this form, a useful test builds the tree from a small table with a DBNull child flag, a "0"/"1" IsFree column, and an empty code cell. It should check the image indices, the captions, and that a lookup through `FindTreeNode` finds the expected node by its tag.